The message body built from a user request currently includes the account's hashed password value. That value should not appear in the message at all. The line should stay in the body, but show only a fixed mask, so readers still see the entry.

The body-building method concatenates pairs of a label lookup through A.OTWB.B and a field from the model: RequestID, Username, the formatted RequestDate, then HashedPassword, with all but the date HTML-encoded. Optional fields such as WsSynenexChannelCodeFK come after, and only when they hold a value. The hashed password line passes model.HashedPassword straight into the body, so whoever receives the message sees the stored hash. I don't want that value to leave the system this way.

I could drop the line, but then the body's fixed layout and its label change shape. Keeping the label and writing a constant "********" in place of the value keeps the structure while disclosing nothing. A fixed mask also hides the value's length, and a literal needs no HtmlEncode. The line is now written even when HashedPassword is null or empty, where before it came out blank. That's acceptable. Other places that might output HashedPassword, such as logs or other message builders, still need a look. A test should build a model with a known hash and check that the body contains the mask, never the hash, and that the other lines keep their order.